A QR field whose match index points past the available regex matches fails instead of keeping the whole scan. An empty NUMBER field also throws instead of reading as no value. Both should behave gracefully, and tests should pin this down.

Right now the QR scan handler checks only that the pattern matched at least once, and then indexes matches with RegexMatchPosition. With "\d+" on "AB12CD34" there are two matches. Index 1 gives "34", but index 2 reaches past the match collection and probably throws. The existing comment even admits that an index at or beyond the count is not checked. The fix is to compare the match count against the requested index, with null treated as 0, so an out-of-range index falls back to the raw scan, just as "no match" already does. For the NUMBER reader, the guard is only `result != null`, so an empty string goes into Convert.ToInt32 and throws. Switching to IsNullOrEmpty lets empty input fall through to the default null return.

The comments in both places need updating to match. For tests, I extend the NUMBER test so empty text gives null. I add a scan test through the phone harness: focusing the Editor triggers the scan, and index 1 must yield "34" while index 2 must keep "AB12CD34".